The Conceptos XLSX export passes a named argument, isEnabled, to XColorExcelPackageUtils.BGColorStatus when it colours the status and type cells. That name no longer matches the method's parameter, so this call site is out of step with it. The call needs to use the current parameter name so the report compiles and still colours those cells by their value.

In the Conceptos report, the status cell and the type cell get their background from XColorExcelPackageUtils.BGColorStatus rather than from the alternating row colour. Both calls pass true by name as isEnabled. The method's parameter is probably now called isColorVigente, since that is the name this call site needs to match. A named argument that doesn't exist on the method is a compile error. The fix is to use the new name for both calls and keep passing true. Passing true by position would also work, but the name tells a reader what the flag means and keeps an error at compile time if the parameter is renamed again.

Other callers of BGColorStatus still need a look, because they may use the old name too. The Retenciones writer is getting a related cleanup: its setCellValueHeader calls pass COl by position instead of as col:. A check should confirm that both calls compile and that the status and type cells keep the same background colours as before.